The boxing ring currently cannot be played as intended. Its fists never move across the ring between the ropes. The fist does not follow the arm down when a smasher strikes. The character has no way to get past. The ring should work like this: the fists travel between the ring's ropes and come down in turn while the character crosses. A tap sprints the character under them in time. A character that just keeps its normal pace should be killed by a smash. The smash must come down where the fist visibly is.

Right now `BoxingRing()` builds a fist hazard with a `BoxingFist` component and sets only its bottom marker and animator. It never sets the fist's moving timings, so they keep whatever defaults `BoxingFist` has. For the ring to kill a character that just walks through, the fist needs to come down while the character is crossing. So I give it an explicit window: `m_movingPeriodMin` 0.3, `m_movingPeriodMax` 1, and `m_movingWarningPeriod` 0.5. That way a warning shows shortly before it drops.

The bigger problem is in `Smash`. It creates `m_leftWall` and `m_rightWall` in the same loop as the warning, shadow and VFX parts, as plain children of the smasher at zero offset. Both "walls" therefore sit exactly on the smasher. Whatever `Smasher` does with them to bound its sideways travel, it probably has no room to move at all. The ropes belong to the ring, not to each fist. So I create one `LeftWall` at x 8 and one `RightWall` at x 22 as children of the room. Both smashers, at 12 and 18, get the same pair and move within the same span. I pass the walls into `Smash` as parameters rather than looking them up. This keeps the helper explicit. It also takes the two names out of the generic part loop, so they are not overwritten with per-smasher children.

The second structural issue is `m_fistParent`. It hangs directly off the smasher root. `m_smashDown` is a separate sibling, and it is what the smash probably lowers. So the spawned fist stays up while the arm's end goes down, and the visual no longer matches the kill. I keep a reference to the `SmashDown` child and put `FistParent` under it, so the fist rides down with the arm. The remaining parts (`m_warning`, `m_shadow`, `m_eyeCry`, the hard VFX, `m_fistL1`) stay per-smasher children as before. The `m_periodMove`, `m_speedSmash` and `m_speedRetract` values are unchanged, and so are the coins at 14.

None of this helps the player without input. `BoxingRing` needs an `OnTouch` override that calls the base, then makes the controller's character `Sprint()` and calls `BeginClick()`. It must guard against a missing character. That lives in the room class, not in this prefab builder. The prefab only has to make the threat real.

For edge cases, the walls at 8 and 22 must enclose both smashers' start positions, or a smasher may begin outside its own bounds. 8 < 12 < 18 < 22 holds. Both smashers sharing the same wall objects should be fine, since they are only read as positions, though `Smasher` still needs a look to confirm it never moves or reparents them. Taps before the character reaches the ring still sprint it, which seems harmless.

The test should cover both outcomes in one theory. Without input, the character must die within a few seconds, and the death cause must be `DEATH_CAUSE_SMASH`, not some other hazard. With input, tapping each time the character passes x 6.5, 7.5 and 8.5 should carry it through. The active room must then change, with the character still alive. That pins down both that the fists actually descend in the crossing window and that sprinting beats them.